The additional-quantities window on the production order card no longer reloads the card or list properly. Its "back" button and the script run after confirming send a request whose client-side parts never run. The fields the page adds to the URL arrive as literal text, not values. Both actions should send the real query again.

Both places call GeneraUrl on the URL, then pass it through HttpUtility.JavaScriptStringEncode before putting it inside the single-quoted AjaxExecute literal. These are the onclick of the "torna" input in the windowqtaagg window and the InnerHtml script built after the quantitanonrecuperata step. GeneraUrl appends fragments that close the literal with ' + expr + ' and reopen it, so the browser evaluates them. Encoding after that escapes those quotes. The fragments become plain text in the query, and the card reloads with junk parameters.

Encoding before GeneraUrl is not an option here, because GeneraUrl runs on the finished URL and adds its fragments last. So I pass the URL into the literal as it is, the same way the sibling windows handle this. The container argument, Request("container2"), keeps its JavaScriptStringEncode because no fragments get appended to it. I should still check that the other windows that reload the card or list are handled the same way. A test should enable ABILITAQTAAGG, open the window, click "torna" and confirm. It should then assert that the request AjaxExecute sends carries evaluated page values, not quote-escaped fragment text.